In JournalAdvFrm, clicking the menu button and the refresh button does nothing. The strip does not toggle, and the form does not close and hand control back to the menu. These buttons need to respond to clicks again so users can navigate and refresh the journal screen.

MenuBtn_Click and RefreshBtn_Click have the right signatures, but nothing connects them to their controls. They carry no Handles clause, so a click on MenuBtn or RefreshBtn never runs them. The designer file probably has no AddHandler or Handles wiring for them either, which still needs a check. The same gap appears in loadclictimer_Tick and VCActivity_Click in the other JournalAdvFrm partial, and in JournalPrintFrm_Closed, so this looks like a project-wide loss of event wiring, not one broken button. I am adding Handles MenuBtn.Click and Handles RefreshBtn.Click rather than AddHandler calls in Load. That matches the declarative style VB uses for WithEvents controls and keeps the binding next to the method.

The thing to avoid is double wiring. If the designer ever regains an AddHandler for these controls, each handler would run twice, so the toggle would cancel itself out and refresh would call Close twice. A test should check that one click on MenuBtn flips FormStrip.Visible exactly once. It should also check that one click on RefreshBtn closes the form, clears the pools and re-enables MenueFrm.Timer1.